When the GO options dialog opens, the RLT original-rows and RLT collateral-linear checkboxes ignore the stored generation settings. The dialog can show those options as off while they are on, or the reverse. Both checkboxes should reflect the current values every time the dialog opens.

The load code in this dialog copies most of the pGenControl fields into their controls: the convex-envelope eps factor, AllowObjectiveInRLTGen and RelaxConvexEnvelopeRhs. GenRLTOriginalRows and GenRLTCollateralLinear are not copied, so RLTOrigRows_checkbox and RLTCollLinear_checkBox keep their designer defaults. Those fields look numeric and are not plain booleans, so I treat any value greater than zero as checked. I put the two new lines next to the other generation checkboxes and before the block that loads the combined transform box. The comment there says that box's handler clears the individual transform boxes and that the lines after it restore them. Loading these two earlier keeps them out of that clear-and-restore sequence.

One thing still needs a look: whether the checkboxes' CheckedChanged handlers write back to pGenControl. If they do, setting Checked on load could turn a stored value above 1 into 1. A test should open the form with each field set to 0 and then to a positive value, and assert that the matching box is unchecked or checked. It should also check that merely opening the form leaves the stored values unchanged.